In GoldNova's OnTriggerEnter2D, the local holding the collider's Unit is called `component`, a generic name that says nothing about what it holds. Rename it so the hit-detection logic reads clearly, with no change in what gets damaged or how.

Today OnTriggerEnter2D takes `other.GetComponent<Unit>()` into a local named `component`. It then skips nulls, buildings and same-faction units, and calls TakeDamage with `atk`, isharm true, isCrit true and canProc false. The name `component` only repeats the API call; it hides that the value is a Unit, and it sits awkwardly beside field-like reads such as `component.faction`. I'm renaming it to `unit`. A longer name like `targetUnit` would echo the misleading name just replaced in HealNumberController, and `unit` is the plainest accurate choice.

This is purely a local rename. The null check, the isBuilding and faction conditions, the TakeDamage arguments and the comment about one hit per contact all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. A test would only need to confirm that existing behaviour holds: enemies take one crit, non-proc hit per entry, while buildings and allies take none.